Cannon troopers in the City level never turn toward the player, and when they do turn, the cannon's aim offset gets scrambled instead of pointing the way the trooper faces. Turrets on the AlienShip also fail to rotate toward the player. Both should track the player so the enemies actually threaten them, and tests should cover it.

Right now Enemy_CannonTrooper's Start never launches the ChangeDirection coroutine, so the trooper keeps its initial facing. The facing code also multiplies the cannon's angleOffset by -180 on every turn, which grows the value instead of mirroring it. I start the coroutine in Start and replace the multiply with a mirror (180 minus the offset). The mirror applies only when the offset points against the sign of localScale.x, so repeated turns in the same direction cannot flip the aim back. In Enemy_Turret, SmoothDampTime is a local set to 0 at the top of the triggered branch of every Update. That probably keeps the smoothing from progressing, so I make it a field that persists across frames.

The tests need to pin down both behaviours. For the trooper, I stand the player to one side and then the other, then check that localScale.x is 1 and then -1, and that angleOffset is 0 and then exactly 180. For the turret, I stand the player nearby and check that its z rotation is within 10 degrees of the direction to the player, less 90 degrees.